The reward list still reaches the shared helpers by their bare names: toggling a slot, setting its text, looking up a localised string and turning a colour into a hex string. The same bare calls run through other game code that is being moved onto the shared CommonCode helpers, where those names will no longer resolve implicitly. The reward list must keep compiling and keep showing exactly what it shows today: the same text, colours and slot visibility for every reward type. This is part of a wider move, so the fix should be consistent with the other files.

The method loops over awardList, reuses or instantiates a slot per entry and switches on curAward._rewardType. For the offline and guideMan cases it shows the localised description and continues. For equip it wraps the localised quality name in a colour tag, built from the colour in Vals.Inst._itemQuaColorDark at the quality index, and shows the formatted description, a spaced " x " and the amount. Everything else falls through to the localised name, a bare "x" and the amount, or just "x" and the amount when no info is found. Each of these steps calls to, textSet, local or colorToStr unqualified. That works only while those names are in scope implicitly, probably through an inherited base or a static import that the wider move takes away.

I want the smallest change that keeps behaviour identical. So I'll write every call with its owner: CommonCode.Ex_GameObject.to for the slot's active state, and CommonCode.Ex for textSet, local and colorToStr. A fresh static import would also compile. But it would hide which helper set each call uses, and it could clash with other overloads of the same short names. The sibling files in this move already use the qualified form, for example CommonCode.Ex.local, CommonCode.Ex.textSet, CommonCode.Ex_GameObject.to and CommonCode.Glb.glbInstDel. Writing it out keeps this file in step with them. No logic, argument or string literal changes, and the null checks around info stay exactly where they are.

Beyond this file, any remaining bare uses elsewhere in the project still need a sweep, which is what the other files in the move are doing. I should also confirm that the qualified overloads take the same parameter types, for example that textSet still accepts a slot and a null font argument. A test should show three things for a mixed award list. An offline or guideMan entry shows only its localised description. An equip entry shows the colour-tagged quality inside its description, followed by " x " and the amount. A default entry shows "namexamount" with no spaces, or "x" plus the amount when no info exists. Every used slot must also be active.